Two string helpers in StringFx behave wrongly on edge inputs. XmlUnescape decodes "&amp;quot;" all the way to a double quote when it should decode once to "&quot;", just as "&amp;lt;" already becomes "&lt;". RemoveLastCharacter ignores a builder holding a single character, so "," is not removed or replaced. Both should handle these inputs consistently.

XmlUnescape currently replaces &lt;, then &gt;, then &amp;, and only then &quot;. Its comment relies on &amp; coming after the entities it can produce. That holds for &lt; and &gt; but not for &quot;. In "&amp;quot;", the &amp; step yields "&quot;", and the final step then turns it into a double quote. So the input is decoded twice. The simplest fix is to run &amp; last. Then nothing it produces is scanned again. This keeps the chained Replace style instead of moving to a single-pass decoder. I'll update the comment to say "&amp; is replaced last" and list both cases.

RemoveLastCharacter guards with sb.Length > 1, so a one-character builder such as "," is never touched. The replacement already covers only the final index (sb.Length - 1, count 1), so the only guard needed is against an empty builder. Changing it to > 0 does that.

Tests should cover "&amp;lt;" and "&amp;quot;" decoding to "&lt;" and "&quot;". They should also check that "," becomes "" and, with ";" as the replacement, becomes ";". Finally, "a;b" should stay unchanged.